Train carriages leak event handlers. Each time a carriage is given a task it adds one more item-update handler, and clearing removes only one, so after a few rounds item changes are handled several times. Destroyed carriages also stay hooked to the player's before-load event. Each live carriage should react once per event, and destroyed ones not at all.

Right now the task-assignment path calls InitTask and then adds ItemUpdate to Player.Active.Items.ItemsUpdatedEvent every time. Clear removes only one subscription, so a carriage that gets tasks repeatedly ends up running ItemUpdate once per earlier assignment. I could track a "subscribed" flag, but it is simpler to remove ItemUpdate right before adding it. In C#, removing a handler that isn't attached does nothing, so this is harmless on the first call and leaves exactly one subscription afterwards. Clear and OnDestroy can keep their single removal. OnDestroy currently unhooks only ItemUpdate. Reset is presumably attached to the static Player.OnBeforeLoad elsewhere in the class, so a destroyed carriage would still be called on the next load. I'll remove that handler in OnDestroy too, matching what other components are getting.

The comment above GiveReward also needs correcting. The check after Clear passes only once no rewards are left, so InitCarriages gives tasks, not rewards that the last line would wipe. I should still confirm that in CheckTrainReward. A test should assign a task to the same carriage several times and check that one item update runs ItemUpdate once. It should also destroy a carriage, load the player, and check that Reset is not called.